The SMS settings secrets (SenderID and the LinkMobility password) and the checksum fields are stored as Blowfish ciphertext that is turned into bytes with the machine's default text encoding. That encoding differs between platforms and can corrupt arbitrary cipher bytes. Secrets must round-trip the same way everywhere, and the tests must seed them exactly as the service reads them.

Today the test helper AddSettings turns the output of Blowfish.Encrypt into bytes with System.Text.Encoding.Default. The service reads the row back with Encoding.Default.GetString before calling Decrypt. Encoding.Default depends on the platform, and on some of them it is UTF-8. A Blowfish block can hold any byte value, and UTF-8 cannot carry arbitrary values above 0x7F through a string and back. So the ciphertext can change on the way to the database and no longer decrypt. The service, the crypto helpers and the checksum writers are all moving to one fixed encoding exposed on Blowfish. The fixture has to use that same encoding, or the seeded row will not match what the service decodes.

I could keep Default in the test, since most of the code uses it today, but then the test would only pass by chance on some machines. Tests should cover a SenderID for supplier 1 and a LinkMobility password for supplier 2, each with a secret whose ciphertext contains high bytes, and both should decrypt back to the original. An empty secret is also worth a case, because Decrypt now returns an empty string when the length is zero.